The interop wrapper code is full of casts that do nothing. Enum-typed optional parameters spell their zero default with an explicit cast. Property getters cast a value that is already `object` to `object`. A few extension helpers cast `null` or a return value to the type it already has. The IDE flags each of these as redundant, and the noise hides real warnings and makes the generated-style code harder to read. I want these casts gone across the PowerPoint and Word interop wrappers and the PowerPoint extensions. Defaults, return values and call behaviour must stay exactly the same.

In this file, `FollowHyperlink` declares its `Method` parameter with a default written as an explicit cast of zero to `Microsoft.Office.Core.MsoExtraInfoMethod`. The `BuiltInDocumentProperties`, `CustomDocumentProperties` and `Container` getters each store the result of `InvokeMember` in a local typed as `object`, then return `returnVal == null ? null : (object)returnVal`. The cast to `object` there converts nothing, because the local already has that type. Both kinds of cast come up as redundant-cast diagnostics, and together they bury the warnings that matter.

For the enum default, C# lets the constant literal `0` convert implicitly to any enum type, so `Method = 0` means the same thing as the cast form. The optional-parameter metadata keeps the enum's zero value, and callers that leave out the argument still pass that zero. This applies only to the constant zero. Any other default would still need a cast or a named member. The comment inside `FollowHyperlink` says `Method` defaults to the enum's zero value and all seven arguments are always sent, and that stays true. The same reasoning covers the `MsoTriState` defaults on `InsertDateTime`, the `Unicode` parameter, and the `MatchCase`/`WholeWords` pairs on the find and replace methods in the text-range wrapper.

For the getters, the conditional expression has a `null` branch and an `object` branch, so its type is still `object` once the cast is dropped. I'm tempted to go further and return `returnVal` directly, since the null check adds nothing. I'm keeping the ternary anyway so this stays a pure cast cleanup that anyone can review at a glance. The `Parent` getters in the other PowerPoint and Word wrappers follow the same pattern with `return (System.Object)(result)` or `return (object)returnVal` inside a null check, and they get the same treatment.

The extension file is where I need to be careful, because there a cast can steer overload resolution. `Trace` passes `(Tuple<string, string>[])null` to `Log.TraceEnter` and `Log.TraceLeave`. If either method has an overload whose second parameter is some other reference type, a bare `null` becomes ambiguous or picks a different overload. I still need to check the `Log` overloads before trusting that. The same applies to `GetFrameSentences` and `ExpandToSentence`, which cast the result of `range.Ancestor<TextFrame, Microsoft.Office.Interop.PowerPoint.TextFrame>()` to `IEnumerable<TextFrame>` before calling `Bind`. Without the cast, `Bind` might bind to a different extension defined on the actual return type, possibly one with different empty-case semantics. I need to confirm that `Ancestor` returns something that reaches the same `Bind`, or that any other `Bind` it reaches behaves the same way.

Further wrapper files carry the same patterns, so I'll sweep the interop projects for these cast forms rather than trusting the diagnostics list alone. Any site where dropping a cast changes the inferred type of a `var` or a lambda's return type has to keep its cast. I'll go by whether the compiler's binding stays the same, not by what the code looks like.

A clean build with the redundant-cast diagnostic cleared is the first check. Beyond that, a small test should read the default value of `FollowHyperlink`'s `Method` parameter through reflection and assert that it is the enum's zero value. The `MsoTriState` defaults deserve the same check. For the extensions, a test on `ExpandToSentence` or `GetFrameSentences` with a range whose frame holds several sentences should produce the same sentences before and after the cleanup. That would catch a silent switch to a different `Bind`.